The `#if REPEAT` comments in the `*_Search` partial classes still say the guarded members are "built in X_Search.2.cs". The generated partials are now named `X_Search.Criteria.cs`, so these pointers send readers to the wrong file. Update them so maintainers can find where each member really lives.

In `WsElvedorUploadFileTokenTrans_Search`, two blocks sit inside `#if REPEAT`: the parameterless constructor and the `SysDataSP` property with its private getter. Each is marked "built in WsElvedorUploadFileTokenTrans_Search.2.cs". Since `REPEAT` is probably never defined, those members only document the members that the companion partial supplies. The comment is the only link to that partial. With the companion now called `.Criteria.cs`, the comment points at a name that probably no longer exists. The same stale pattern appears across many search models: Contract, Todo, Visitor, Rank, StampDuty and others.

I am changing only the filename inside each comment and leaving the guarded code alone, so nothing compiles differently. Renaming the companion files back, or deleting the `REPEAT` blocks, would each need a separate decision. There is no runtime behaviour to test. A project-wide search for the old "_Search.2.cs" string should come back empty. I also still need to check that each `.Criteria.cs` file actually exists for every class I touch.